The feature model DSL's toolbox tests check only the toolbox's tab name and the error for an unknown item. Nothing tests what happens when the Feature tool is actually dropped on a model. I want a test that drops the Feature tool's prototype on a loaded model and confirms two things: the new feature ends up in that model, and it gets a shape on the model's diagram.

The existing toolbox test in this fixture asserts the default tab name. It also checks that asking for an unknown item such as "JALMERA.FeatureModelDSL.Nothing" throws an InvalidOperationException with the expected message. That covers lookup but not use. A prototype can be fetched without problems and still be wrong when merged: the element might not be embedded under the FeatureModel, or the diagram's fixup rules might never create a FeatureShape. The DslHost side now drops tools by merging the prototype through ElementOperations, so that is the path the test should follow.

I'll load the car sample with LoadCar to get the model and its diagram. I'll fetch the item by its full id through FeatureModelDSLToolboxHelper with the fixture's services. That fetch happens inside a transaction, because building the prototype probably creates elements in the store. Then I merge the prototype into the model using the existing InTransaction helper. The test needs Microsoft.VisualStudio.Modeling.Design for ModelingToolboxItem. The test should pin down that the group holds exactly one root element and that it is a Feature. It should also check that the feature's FeatureModel is the same model object, and that ShapeOf<FeatureShape> finds its shape on the loaded diagram rather than some other diagram. The last check only passes if the diagram rules are enabled in the store LoadCar builds, which I still need to confirm.